The reference period in record 05 of the generated GIA-ICMS file comes out with its digits reordered, so it no longer matches the period being declared. The field should carry the period exactly as the user chose it, or the tax authority's validator may reject or misfile the return.

In frmGeracaoArquivos, q07DataFim is built as Mid(q05, 3, 4) & Mid(q05, 1, 2). That treats q05 as two month digits followed by four year digits and swaps them. q05 is probably already in the order the layout wants, year first then month. If so, the rebuild moves the last four characters to the front and the first two to the back, which yields a value that is not a valid period. The fix is to assign q05 to q07DataFim as it is. I could instead change how q05 is built to match the old slicing, but other fields probably read q05 too, so I'd rather not touch its format. I still need to check those other uses.

The existing test already checks the start of record 05: "05", the inscription padded to 12 digits, and the 14-digit CNPJ. I'll add a check that the six characters at offset 37 of that line equal "209105", the value the test setup should produce. That locks the field's position and ordering, and the old swap would fail it.